When a player without a new best score grants publish permission from the score permission prompt at game over, the best score is posted, but the prompt stays on screen and the game-over view does not come back. Answering No already returns to game over, so Yes should too.

Right now the facebookPermissionsScoreYes handler asks for publish_actions and, in the callback, stores the permission flag and calls TryPostHighScore(list.bragAfter). When bragAfter is true, the brag flow presumably takes over the screen afterwards. When it is false, nothing moves the UI on, so the player is left on the askForPermissionsScore panel. The No branch already returns to game over, which shows the missing step.

The fix is to call showScreenFacebook(FacebookScreen.ingame_gameOver) inside the same callback, only when bragAfter is false. That leaves the brag path as it is and does not fight it for the screen. The call goes after TryPostHighScore so the post is issued before the screen changes. The test should run game over with no new best and click Yes. It should then assert that the best score is posted exactly once, that the game-over root is active with the permission panel hidden, that no second post happens later, and that no exceptions are raised.